When a folder is opened, the file-search dialog appears twice when no media files are found: once for media, then again for playlists. Both passes show the same default window title, so the user cannot tell which search is running, or why a second dialog popped up. Each pass should carry its own localized caption. Separately, when a track-change notification arrives with no track, the player should go through its normal open path rather than being closed directly.

Today the folder-open handler creates a FormFileSearching, searches the chosen folder with the combined audio, video, SWF, FLV and DVD filters, and shows the dialog. If dlg.Files is null or empty, it searches again with c_sFilterPLAYLIST and shows the same dialog again. Nothing sets dlg.Text, so both passes share whatever default title the form has. I plan to read a caption from ResourceStrings before the first search and switch to a second resource string just before the playlist pass. That keeps the text localizable, matching the project's other strings. A second dialog instance would work too, but I can just reuse the existing one. The comment needs rewording to say the dialog reappears with a different caption, as a drop does.

In TrackChanged, a null sender currently calls playerView.MediaPlayer.Close() directly. That skips whatever bookkeeping OnPlayerOpenFile does, so I will route it through OnPlayerOpenFile(string.Empty, 0d) like the string branch. I still need to check that OnPlayerOpenFile handles an empty path by closing cleanly, not by throwing or trying to load. In the player view, the compact form is now disposed before its reference is dropped, and its hardcoded title goes away. Tests should check that the two search passes show different captions, that the playlist pass runs only on an empty first result, and that a null track leaves the player closed with no error.